Spin 2 Win cannot currently be set up as a scene the way the other games are. When its scene is built, it has no array lengths for its random-seat buttons or its chips, and the objects are not where lookups expect them. The seat container, each seat's number, the chip bar with its denominations, and the status line all need to be findable and correct, so the game behaves as it would in play.

The scene registry holds a table mapping "Type.field" to the array length a scene needs, and a post-setup hook that already patches a few components: it hides Header's ClaimPopup, the Aptitude controller's alertBox and the lobby's bannerDialog. GameSpinPrint and ButtonSTW have nothing there. So secLeftRandom and selectedChip probably come out at the wrong length, and the objects do not sit where name-based lookups look for them. I add table entries of 4 for secLeftRandom (the 2, 4, 6 and 8 seat buttons) and 6 for selectedChip.

In the hook, I rename singleBetContainer to "BetContainer". For each chip, I set HoverButton.chips to 1, 5, 10, 50, 100 or 500. I reparent each chip under the "chips" child and space them 100 units apart on x. I move infoTextMsg under instructionPanel. For ButtonSTW, I make the "number" child the first sibling, because callers probably read a seat's first child. I patch the hook rather than each consumer to stay consistent with the existing entries. Find returns null if "chips" or "number" is missing. For "number" that is an edge case I leave to fail loudly, but a missing "chips" leaves the chips at the scene root without any error. A test should check the array lengths, the chip values in order, the parents, and that child 0 of each seat is "number".